The social tests do not exercise the friend tab's flower-giving flow or adding a friend from the recommended list. A regression in either goes unnoticed. Examples: a flower being sent when the player has none, the flower count not dropping, or a recommended player not showing up as a friend with the right count after being added. I want an end-to-end test for these. It should cover opening the friend panel, trying to send a flower with none and with one, adding a recommended player, and checking the friend count. It must clean up after itself so the other social tests stay unaffected.

The existing tests in this class drive the UI through GameSession. They click anchored paths, wait with RunUntil, and read text. They stub server replies with session_.Server.SetReply and clear them with null afterwards, as the hunk near 21911 shows. They also rely on helpers like Push, Json and Tip. Nothing yet covers the friend panel opened from MainPanel's BLGrid button 202, or its flower and recommend tabs. I plan one test that walks the whole flow, because the steps depend on each other. The friend count only means something after a recommended player is added on top of a pushed friend.

Building friend JSON by hand in every Push and reply would be noisy and easy to get wrong. So I'll add a small private static Friend(type, gpId, name, friendType) helper that produces the object with a fixed icon and level. Plain string concatenation matches how the file already builds payloads. The test pushes Dan as a friend and opens the panel. It waits for grid item 00, then checks the name and the "1/50" title count. Clicking the flower button with no flowers should produce the "friend_flower_not_enough" tip. Then I grant one flower through KnapsackManager.Instance.Reward and click again. I expect the FlowerHasBtn to appear, the knapsack count to reach 0, and FlowerNum to read "0". The point of this step is that a flower is spent exactly once and only when owned.

For the recommend part I stub 21196 with a recommend list holding Eve as friendType 4, and 21192 with her friendInfo as friendType 1. After switching to TAB_Recommend and clicking FriendType4_AddBtn, I wait until FriendManager.Instance.Contains(FriendType.Friend, "20012"). I assert that the request sent to 21192 carried friendId "20012", then go back to TAB_Friend and expect "2/50". This checks both the outgoing request and the count the UI shows after the add.

Cleanup matters because the session is shared across tests. Both stubbed replies are reset in a finally block. I then push type-4 entries for Dan and Eve, which probably remove them, though I should confirm that type 4 means removal in the push handler. Finally I close the panel with CloseBtn and wait until its anchor is gone. The spent flower leaves the knapsack at 0, where it started, so no inventory cleanup seems needed.